In the portable shop, marking a gem shard (宝石碎片, type 139000) for sale breaks the running sell total. Its id falls among the equipment ids, but it has no durability. Items without durability should sell at the flat third-of-price rate, like other non-equipment items, both in the portable shop and when selling from the equipment screen.

Both `PortableShop` and `Equip` compute a sale price as `mPrice / 3`. When `InterItemDef.IsEquipment` holds, they scale that by `mDuration / mDuraMax`. The gem shard passes the equipment check but has an `mDuraMax` of 0, so the integer division by zero probably throws, and the click never updates `mSellLabel`. I could narrow `IsEquipment` to leave such ids out. But it is probably used for more than pricing, and what actually matters here is whether the item carries durability. So I'll add an `mDuraMax > 0` guard to the scaling condition in both places. Then any durability-less item keeps the plain third-of-price value, and real equipment still scales by wear.

The `Equip` sell path has the same expression and needs the same guard. A test should open the portable shop and find the `EquipSpr` for type 139000. It should read the current sell total, click the shards, and assert that the total rises by 30.